The Stop button for long-term data logging on the DC2100A board tab has a misleading name. The control is a Button, but its field and control name both say it is a ComboBox. Anyone reading the enable/disable logic or writing tests against the form has to remember that "Stop_ComboBox" is really the Stop button. The name should say what the control is, matching its sibling Start button, so that the data-log code and tests read correctly. The button's behaviour, position, caption and wiring should stay the same.

In the form's layout code, the field Data_Log_Stop_ComboBox is declared as a Button. It is created through Add with the control name "Data_Log_Stop_ComboBox" at 125, 420 with the caption "Stop". It is disabled at startup along with the other data-log controls, and its Click event goes to longTermStopBtn_Click. Its neighbour is Data_Log_Start_Button, and the ComboBox fields next to it really are ComboBoxes. So the suffix is simply wrong, and it invites confusion every time the start/stop enabled state is toggled.

I am renaming it to Data_Log_Stop_Button in three places: the field, the name string passed to Add, and every reference to it. In this file the references are the initial-disable array and the Click hookup. I considered leaving the runtime Name string alone and changing only the field. But anything that looks controls up by name would then still see the misleading value, and the two would drift apart. Keeping field and Name identical, as every other control here does, is cleaner. Whether any code looks the control up by its string name still needs a look before I change that string.

The field is internal, so other code uses it directly. The logic that starts, interrupts and finishes logging sets its Enabled flag in three places: true when logging starts, false when it is interrupted or finished. All of those have to switch to the new name. The data-log tests also assert on its Enabled state and call PerformClick on it. They will fail to compile until they are updated, which is useful because the compiler finds every stale reference. Nothing about the layout, caption or handler changes.

The tests should keep checking the same behaviour under the new name. After a normal finish, Start is enabled and Stop is disabled. Clicking Stop mid-run shows "Long-Term Data Logging Interrupted.", re-enables the interval, length and checkbox controls and Start, and disables Stop. After that no further rows are written to the CSV.